Deleting a logged sample from the sample logging list removes its LabTestPrelogged row but leaves any extra GPS points recorded for it in the order window's sample options sitting in LabTestGP. Those orphaned points clutter the data and could be picked up by anything that reads GPS points by sample. Deleting a sample should also remove every GPS point attached to it, and the J16 test should cover this.

The J16 test builds an order with one item, saves it, finds the prelogged row by barcode, then exercises add, edit and delete through the list. After deleteDetail it only checks that the LabTestPrelogged row is gone. The item carries no AdditionalGPS, so the test never creates LabTestGP rows and cannot notice that deletion leaves them behind. The cause is probably that deleteDetail deletes only from LabTestPrelogged and never from LabTestGP. I still need to confirm that in the list code and check whether a foreign key with cascade exists. I'd rather delete the GPS rows explicitly for the same ids, first, inside the same operation, so a failure doesn't leave half a delete and the fix doesn't depend on schema settings.

For the test, I give the item a single AdditionalGPS point at -31.9, 115.8 so that SaveOrder writes a LabTestGP row keyed by LabTestPreloggedID. After the delete I assert that no LabTestGP rows remain for that id. It is worth checking that SaveOrder really persists AdditionalGPS against the prelogged id. Otherwise the new assertion would pass for the wrong reason. Edge cases are a sample with no GPS points, where deletion must still succeed, and deleting several ids at once, which is why the cleanup should take the whole id list.